When a new bitmap is assigned to this view, it is not measured and scaled to the view again. Also, every measure pass rescales the bitmap, even to the same size, so detail is lost with each pass. New bitmaps should fit the view, and redundant passes should leave the image intact.

Right now the bitmap setter stores _Bmp and the original width and height, then only calls Invalidate. That means no measure pass runs and the new bitmap never reaches OnMeasure. OnMeasure is where it gets scaled to the view, wrapped in _Canvas, and handed to SetImageBitmap. OnMeasure also calls CreateScaledBitmap unconditionally, so each layout pass resamples an already-scaled bitmap with filtering off, and the loss compounds. I will add RequestLayout to the setter so a fresh measure happens. In OnMeasure I will rescale only when the measured width and height are both positive and differ from the bitmap's current size. Skipping the zero case matters because CreateScaledBitmap rejects a zero dimension. Canvas creation and SetImageBitmap still run on every pass.

I am keeping _OrigWidth and _OrigHeight as they are. Tests should check three things: setting a bitmap triggers a measure, a second pass at the same size returns the same bitmap instance, and a zero-size spec does not throw.